If a player taps Delete in the settings reset prompt and then leaves (switching tab or closing the panel) before the prompt's fade finishes, the prompt can come back half-faded, with "Are you sure" showing and Delete dimmed. Reopening the prompt should always show its start state.

ResetDeleteTexts puts the prompt back by calling canvasRenderer.SetAlpha on delete, warning, areYouSure and deleted, and sets the raycast targets. PreDeleteAllData, though, probably starts CrossFadeAlpha tweens on these texts. SetAlpha only writes the alpha once. It does not stop a tween already in progress, so if the player leaves soon after tapping Delete, the running fade goes on and overwrites the reset values. Leaving only after the fade has finished hides the bug, which is probably why the existing check, which waits 0.6 before tapping TabShare or CloseButton, would not catch it.

I'll switch delete, warning and areYouSure to CrossFadeAlpha with a zero duration and ignoreTimeScale set. A new crossfade replaces the one in flight, and a zero duration applies the value at once. Stopping the tween myself would mean reaching into the Graphic's internal tween runner, so this is simpler. deleted keeps SetAlpha. I still need to check whether anything fades it during the prompt. The test should tap TabReset, tap DeleteText, and then leave through TabShare after 0.6, or through TabCredits or CloseButton after only 0.1. It should then wait past the fade and assert that delete's alpha is 1 and it is a raycast target, and that areYouSure's alpha is 0.